The HR module has report classes that no action opens: the salary slip, the school staff working hours report, and the report of employees whose promotion is stopped. Users cannot reach them today. They should appear among the application's predefined reports so users can open and print them.

In the HR module, GetModuleUpdaters builds only the module's own Updater and returns it alone. Nothing registers SalarySlipSPReport, TimesEmployeeForSchools or NotPromotiedEmp with the reports system. These classes are compiled into the module, but no HR action creates them, so users never see them. The framework's ReportsV2 PredefinedReportsUpdater handles this case. I create it with Application, objectSpace and versionFromDB, add each class with AddPredefinedReport under an Arabic display name, and return it next to the existing updater. The other choice is to write a controller action for each report. That means extra UI and code for reports that only need to be listed, and it goes against what the Assets, Billing and Windows Forms modules are doing in the same way.

I give no data type on these calls. The reports probably define their own data source, but I should check that each one opens correctly without one. A test should confirm that after a database update, three ReportDataV2 entries exist with these names. It should also confirm that running the update again does not create duplicates.